The nearest-aerodrome search for a recent QNH fails whenever a candidate aerodrome is not a spot-type entity, because its distance is computed through a forced conversion. Every aerodrome with a fresh METAR and a valid QNH should be considered, whatever its kind.

For each entity with a cached METAR observed within the last 1.5 hours and a QNH that is not NaN, the loop measures the great-circle distance to the aircraft's current navigation position. It does this by first casting the entity to SpotEntity and reading Position from that. If the entity is some other kind of aerodrome, the cast probably throws and the whole search fails instead of just skipping that candidate. The distance only needs a position, so I will read Position straight from the entity and drop the cast.

I still need to confirm that the entity's declared type exposes Position, and that its value means the same thing for spot entities as it did before. The NaN-initialised nearest check and the strict-less-than tie rule stay as they are. A test should place a non-spot aerodrome with a fresh METAR among the candidates and check two things: the search completes, and the nearest one is chosen. When two candidates are equally close, the first one found should still win.